The support-issue tests open the issue follow-up by navigating directly to SupportIssuePage with a hand-built Vehicle parameter. That route skips what a user actually does, so a break in the real path would go unnoticed. The tests should instead reach the follow-up from the vehicle list: tap TAI-01, then choose the "Help" entry on its sheet.

Right now OpenIssuesAsync resolves INavigationService and calls NavigateAsync("NavigationPage/SupportIssuePage") directly. It passes a fabricated Vehicle with VehicleId 1001 and PrivateCode "TAI-01", then only asserts that the result has no exception. The summary claims this mirrors the vehicle list's support button. It doesn't: the real list never builds that parameter, and the vehicle sheet's wiring never runs. Other test classes are moving off direct navigation toward menu-driven helpers for the same reason.

I'll take the current page from MainPage as the ListVehiclePage and cast its BindingContext to GroupListVehicleViewModel. Then I wait until ListVehicle contains TAI-01, since the list loads asynchronously. After that I reuse VehicleListTests.TapVehicleAsync and CloseVehiclePopupAsync with "MenuPageItem" and MenuKeyType.HelpCustomer rather than duplicating popup handling. I should probably check that those helpers are accessible from this class. The existing ShownAsync wait and the issue-count and IsBusy wait stay as they are. They still pin down that the follow-up actually loads issues.